The conference view model has no way to refresh its media devices. Once a conference page is up, the camera, microphone and speaker lists and their selections cannot be rebuilt from the device store, and the chosen devices cannot be reconnected. Whoever hosts the page needs one public call that reloads all three lists, picks a device in each, and connects them. If a device turns out to be unavailable, the conference should end and the user should see an error bar, rather than being left in a call with missing hardware.

Today this part of the ConferenceViewModel partial class holds only private helpers. ConnectDeviceAsync and DisconnectDeviceAsync skip a null device and throw away the orchestrator result. ReleaseVideoAsync(VideoType) forwards to the meeting orchestrator. ConcludeConferenceAsync, PersistConferenceAsync and DisconnectConferenceAsync handle teardown, ToSelfParticipantModel builds the local participant, and Dispose(bool) disposes the statistics timer. None of them fills CameraDevices, MicrophoneDevices or SpeakerDevices from storage, so there is no entry point to reload devices.

I am putting a public ReloadMediaDevicesAsync in this part of the class and moving these helpers out of it. They are still needed. ConnectCameraDeviceAsync still calls ConnectDeviceAsync, and the parameterless ReleaseVideoAsync still calls ReleaseVideoAsync with a VideoType, so those overloads have to stay defined in another part of the partial class. I still need to check that every moved member ends up exactly once somewhere. The same applies to Dispose(bool) and the teardown helpers.

Here is how the new method works. It resolves IDeviceRepository through serviceProvider.RunInScopeAsync, so the repository lives only for the reload. It calls GetAllAsync and does nothing at all unless devices.HasAny() is true. An empty store therefore leaves the current lists and selections as they are, instead of clearing them. When devices exist, it splits them by MediaType into three lists and turns each into an observable range collection. It then sets each selection to the first device in its list. This deliberately replaces any earlier user choice on reload, and an empty category ends up as a null selection. A null selection is harmless downstream, because ConnectDeviceAsync skips null devices.

The connections run one after another: camera first, then microphone, then speaker. ConnectCameraDeviceAsync only connects when SelectedMediaOption is Video. If any step throws DeviceNotAvailableException, the remaining steps are skipped. The method then sends ForceEndConferenceMessage through WeakReferenceMessenger and shows an error info bar through InteractionService. The bar uses the localized "Conference_ConnectDevicesFailedMessage" as its title, and its body is the exception message followed by that same localized text.

I make the method async void rather than returning a Task. Callers cannot await it, and any exception other than DeviceNotAvailableException escapes to the synchronization context instead of reaching the caller. I state this in the doc comment. I keep the catch narrow on purpose: widening it would hide real faults behind a device error message. The other parts of the class also need updating in step with this: enum members are renamed (MediaOption.Video, VideoType.Preso, the MeetingAction values), some partial method declarations become ordinary methods, and using directives change. Those edits have to land together or the class will not compile.

Tests should cover these cases:
- A repository with no devices leaves the existing lists and selections untouched.
- With devices present, each selection becomes the first device of its type, replacing a prior choice, and a missing type gives a null selection.
- The connect calls happen in the order camera, microphone, speaker, and the camera is connected only under the Video option.
- A DeviceNotAvailableException from the camera means the microphone and speaker are never connected, exactly one ForceEndConferenceMessage is sent, and one error info bar is shown.